Three problems in the designer item code. If an item is removed from the visual tree and added back, every tree event handler gets subscribed again, so each event is handled twice and history fills with duplicates. Adding a remark crashes when no remark item exists yet for the node. And when the user presses on a node and releases without moving it, the drag-completed handling is skipped entirely, so its per-drag processing and cleanup never run. Handlers should attach once, remark history should work with or without an item, and a motionless release should finish cleanly without recording history.

In SetTreeBase I attach a Loaded lambda that subscribes TreeBase.SelectionChangedEvent, ExpandStateChangedEvent, ExpandOnyByOneEvent and the other tree events. The doc comment already admits that Loaded can fire again on re-adding, and each time it adds the handlers again. The simplest fix is a local bool captured by the lambda: the first Loaded sets it and subscribes, and later calls return at once. I could unsubscribe in Unloaded instead. But events raised while the item is detached would then be lost, and the subscription order would get more tangled. A one-shot guard keeps today's behaviour for the first load, so I only need to rewrite the comment to say the handlers are added once.

When building addParam for a remark, I dereference item.SwElement without a check. When item is null I can take the remark from the node itself, nodeBase.SwMapTreeNode.SwRemark, cloned the same way with Clone(false). I still need to confirm that SwRemark is non-null on that path. It probably is, since the node is being given a remark, but a test with no existing remark item should pin that down.

In TreeBase_DragCompletedEvent the outer condition requires isMoved, isMoveing and lstMoveItems. Because of that, a click-and-release without movement skips the iteration over lstMoveItems and the historyParam.Clear() after it. Whatever per-item processing the loop does is skipped as well, and it probably resets per-drag state. I'll drop isMoved from the outer condition and rely on the inner isMoved check, which already guards AddHistory. The comment calling that check "always true" becomes wrong, so it should say that a motionless release records no history. Tests should cover a click without movement (no history entry, state cleared), a real move (exactly one entry), and load, unload and reload (each event handled once).